The cable catalogue no longer builds against the shared enums. It still names unit-of-measure systems and cable availabilities by members that no longer exist: `UnitOfMeasureSystem.Si`, `CableAvailability.Both` and `CableAvailability.All`. The enums now use `SI` for the metric system and `AC`, `DC` and `ACDC` for availability, and other places in the solution are being moved to these names as well. Every predefined metric cable should still be preferred under the SI system and be available for both AC and DC use. The SI-only cable list must keep returning exactly the metric cables.

The cable type class builds its catalogue from static fields. Metric1_5 through Metric500 each pass a name, a cross-section in mm² and a preferred `UnitOfMeasureSystem`. All but the first use the three-argument private constructor. That constructor chains to the four-argument one with `CableAvailability.Both`. Metric1_5 calls the four-argument constructor directly and passes `CableAvailability.All`. Further down, `SiCables` filters `AllCables` by `PreferredSystem == UnitOfMeasureSystem.Si`. So the file uses three enum member names: `Si`, `Both` and `All`.

The enums now spell things differently. The metric system is `SI`, which matches what the loader and the managed-entities code now use in place of `Euro` and `Metric`. Availability is expressed by current type: `AC` and `DC`, and probably `ACDC` for a cable usable for both. The loader now tags the AC cable with `AC` and the DC cables with `DC`, where it used to mark them as standard or user-defined. Since the old names are gone, this file no longer compiles. The fix is to point each reference at the member that carries the same meaning.

For the unit system the mapping is direct. Every `Si` becomes `SI`: in each metric field and in the `SiCables` predicate. The predicate must use the same member as the fields, or `SiCables` would come out empty. For availability, `Both` in the chained constructor means "usable everywhere", and `ACDC` is the counterpart. Metric1_5's `All` has the same intent, so it also becomes `ACDC`. After the rename, Metric1_5 carries the same availability as every other metric cable. I could drop its explicit argument and let it use the three-argument constructor. I keep the explicit form so the rename stays mechanical and the field still shows its availability at a glance. Whether `Both` and `All` ever differed in behaviour anywhere still needs a look. If some consumer treated them differently, collapsing both to `ACDC` would change that behaviour, and I want to know about it.

I considered the alternative of keeping aliases such as `Si` or `Both` on the enums so this file needs no edits. I am not doing that. The other callers are already moving to `SI` and `AC`/`DC`/`ACDC`. Aliases would leave two names for one value, and comparisons and persistence would get harder to read. Renaming at every call site keeps one vocabulary across the solution.

Other places still need checking. Anything persisting these enums by name, such as stored settings, XML or database columns, could break when names change, so serialisation probably needs a look. The Anglo/American list further down the file appears untouched. Its member name should still be confirmed to exist under the new enum. Any other references to `Both`, `All`, `Si`, `Euro` or `Metric` elsewhere also still need to be found and updated.

A test should pin down three things. First, `SiCables` contains exactly the metric fields, Metric1_5 through Metric500, and none of the imperial ones. Second, every metric cable reports `ACDC` availability, including Metric1_5. Third, each metric cable's `PreferredSystem` equals `SI`. Together these make sure the rename kept both the filter and the default availability intact.